Item categories and special-event names are written as bare strings like "exp", "food" and "mass" at many call sites. If a name is mistyped or changes on the server, lookups fail silently. These names should come from one shared definition so every caller agrees.

When the player is logged in, MultiplayerController builds allBonuses from the player's "exp", "food" and "mass" items using literal strings. It then starts the once-per-second CheckTimeToEndForPlayerItems countdown and shows the exp bar. MasterServerClient builds the same list from the same literals. ShopWindow, RespawnWindow, UISummary and RateUsPopup do the same with category and special-event strings. If one of these strings is misspelled, nothing breaks loudly. The lookup just returns nothing and the bonus or shop slot quietly disappears.

I'm referring to named constants on ItemManager, where the items are owned, instead of adding a per-class constant or an enum. That way GetPlayerItems and GetShopSpecialItem keep their string signatures. The constant values must match the current literals exactly, or the lookups change behaviour. Every site that uses these literals needs updating, including ones not yet converted, which still need a look. A test should confirm that allBonuses contains the same exp, food and mass items as before.